On the fifth page (第五面) of the application form, Delete names and removes the wrong floor. Its confirmation message and the rows it deletes should both refer to the floor currently shown. The data of the building's other floors must stay intact.

When PanelNum is 5, the delete handler builds its confirmation message as "第" & RidgeNum & "棟" & FloorNum & "階のデータを削除します。". It then filters DataView5 with "Floor = " & FloorNum. The page's floor navigation moves through floors and tracks the displayed one in CurrentFloorNum. FloorNum probably does not follow that navigation. So after the user steps between floors, the prompt can name a floor other than the one on screen, and the filter can hit another floor's rows or none at all. Deleting one floor must never touch the others.

The fix is to use CurrentFloorNum in both the message and the filter, so the two always agree. I could make navigation keep FloorNum in sync instead, but other code probably depends on what FloorNum means today, so I leave it alone. Basement floors are negative, and "Floor = -1" still filters correctly. The test should set up a ridge with floors -1 and 1 and move forward and back on page five. It should then check that the prompt reads "第1棟-1階のデータを削除します。" and that only that floor's row is removed.